The CDI read/write attributes for the service-23 parameters (the switch at index 20 and the values at indexes 100, 102, 104, 106 and 108) pass the dataset-number placeholder cast to `object`. The attribute's placeholder argument is becoming strongly typed across the device model. In that form the boxed argument no longer clearly reaches the placeholder-aware handling, and it risks being read as a plain value instead of a dataset slot. These entries should bind the way the other parameter files do, with the same addresses, so that reads and writes go to the right dataset.

Each of these parameter definitions builds an array of decorator attributes. The CDI entry is a `CommunicationConfigCDIReadWriteAttribute` with service 23, an index (20 for the switch, 100 to 108 in steps of two for the values), and `(object) Placeholder.DatensatzNummer` as the third argument. The explicit `object` cast takes the placeholder's type out of overload resolution, so the compiler can only match the call against a parameter that accepts `object`.

The other device-model files are moving to a typed third argument. One sibling now passes an explicit `(byte)0` where it passed nothing before. Another passes `Placeholder.Instance` beside plain hex literals that no longer carry a `U` suffix. A third swaps the literal `7` in `DependencyAttribute` for `Placeholder.Index`. So a `Placeholder` value is probably meant to be recognised by its static type, separately from a concrete byte index. Once the attribute's overloads follow that, the boxed argument either matches no overload or lands on a generic one that does not resolve the dataset slot. Either way, the dataset-number indexing these parameters rely on breaks.

The cleanest fix is to stop boxing and pass `Placeholder.DatensatzNummer` directly. The compiler then picks the placeholder-typed overload and checks it. I could instead keep an `object` parameter on the attribute and sort values out at runtime, but that keeps the ambiguity this refactor is removing and moves any mistake from compile time to device communication. I keep the `(ushort)` casts on service and index as they are. They are already explicit, and changing them is outside this file's concern. Only the third argument changes.

Several things must stay fixed. All six calls keep their exact service/index pairs: 23/20, 23/100, 23/102, 23/104, 23/106 and 23/108. The comment on the switch notes that, unlike the x-values, it has no `IsLockedParameter` dependency, and that stays true. The fix touches only the CDI attribute there, and the array lengths (11 for the switch, 13 for the values) stay the same. I also need to check that `DatensatzNummer` is a real member of the typed placeholder. If it only existed as a boxed constant, removing the cast would surface that as a compile error, which is still better than a silent misbinding.

Other files probably still carry the same `(object) Placeholder...` pattern, and the build should flag them once the typed overloads are in place. I should search the device model for any remaining boxed placeholder arguments rather than rely on compile errors alone, since an `object` overload might still exist and quietly accept them. Callers that pass a literal index need an explicit `byte`, as the sibling with `(byte)0` shows. The overload choice must not change for those either.

A test should build the attribute set for each of these parameters and assert three things: the CDI attribute reports service 23, the index is as listed, and the third argument is the dataset-number placeholder, not a fixed byte. A read/write round trip against two different dataset numbers should reach distinct slots. A fixed index would make both hit the same one. A broader check could reflect over every attribute in the device model and require that no two parameters share a service, index and placeholder combination.